When modifying an algo scheme order, the modify request sends only the scheme, algo order id and operate type. Any changed strategy parameters or stock list the user supplies are dropped, so modifications have no effect. The modify request should carry the updated parameters and stocks.

The modify packer currently declares four fields: the signature, SchemeId, AlgoOrdid and OperateType. It fills the scheme slot from request.SchemeId, or from SchemeCode as a string when that is null. The request already holds StrategyParams and SchemeStocks, but neither is packed, so the server never receives the new values. Rather than invent new field names, I'll reuse the names SchemeOrder packs them by, "48504" as a string and "50988" as a dataset. I'll fill them through BuildParamString and PackSchemeStocks, so a modify encodes parameters and stocks exactly the way the order did. The meaning of those numeric names is unclear, so a comment should record that they match SchemeOrder.

I need to check how both helpers handle null or empty input. A modify that only changes the operate type may leave them unset. A test should build a modify request with params and stocks and assert that the packed fields carry the same encoding SchemeOrder produces. It should also check that null collections still pack without throwing.